A BitMapItemZoomPanel set to pop up on double-click only works when the panel sits near its parent's origin. Placed elsewhere, for example at (200, 150), double-clicking the picture opens no zoom popup. Double-clicking anywhere on the panel should open it, wherever the panel is placed.

The double-click handler checks that PopUpWhenDoubleClicked is set, that the control is Enabled and Visible, and that the button is MousePopUpButton. It then tests e.X and e.Y against this.Location plus Size. But the mouse coordinates are local to the draw area, while Location is in the parent's coordinates. So the test only passes when the panel's location is near zero. A panel at (200, 150) rejects a click at (10, 10), even though the click is inside the picture. I'll compare against the control's own bounds instead: e.X at least 0 and below Size.Width, and the same for Y with Height. Using >= 0 also accepts the top-left pixel, which the old strict > test against Location would have rejected. The rest of the popup creation stays as it is.

A test should place the panel away from the origin, say at (200, 150) on a shown form. It should raise OnMouseDoubleClick on the inner PictureBox with a left double-click at (10, 10). Then it should check that exactly one BitMapItemZoomForm is open, and close the popup and the form afterwards.